The tax rate registration form no longer lines up with the shared code it depends on. It refers to a repository class, header type and payment-kind enum under names that the rest of the project appears not to define. It also calls the spread field-index helper with one argument fewer than the helper probably expects. The form should build again and keep its current behaviour.

In SetStaticCombo the form fills a list of ConsumptionTaxRepository.KazeiHeader and loads the payment-kind combo with TaxPaymentKind.Karibarai and Kariuke. The project's Kazei master class is CLS_M01_Kazei, with nested types gtypKazeiHd and gtypKazeiBd and an enmKouSiji enum, and the payment-kind enum is genmHukbn. The same mismatch runs through the other partial files of this form: the repository field, m_KazeiOld and m_KazeiNew, the detail rows, the KousinSiji assignments, HUKBN, and the ZEIRIT_KBN case that uses Kado_r_suu where Common is probably the member that exists. In the editor-selection code, SpdComm2.GetSpdFldIdx is called with four arguments.

I am not adding aliases or wrapper types under the newer names. I point every reference back to the names the shared code uses, across all the partial files at once, because the form only compiles once every one of them is fixed. For GetSpdFldIdx I pass an explicit 0 as the last argument. I still need to check what that parameter means in the helper, and whether other callers pass 0 as well. No logic changes: Kariuke still selects combo index 1 and everything else selects index 0. A check should confirm that the project builds and that the payment-kind combo still round-trips Karibarai and Kariuke.